The tool misbehaves under Mono on Linux. Hovering over a button such as Distill Logs fails: the tooltip timer rejects a zero display time. Distilling logs also pairs images with the wrong telemetry, because the logs are read in whatever order the filesystem lists them. Tooltips should show at once, and distilling should give the same result it does on Windows.

toolTip1 sets AutomaticDelay to 0. That setter also derives the other delays from it, so the display time becomes zero as well. Mono's timer refuses a zero interval, which probably makes the tick fail when it tries to time how long the tip stays. What is actually wanted is only "show immediately", so I set InitialDelay to 0 and leave AutomaticDelay alone. The display time then stays at its default. A test can set active_control to button1, invoke timer_Tick through reflection, and assert the tip is Visible.

For distilling, GetFiles("*.LOG") returns files in directory order. NTFS gives name order, but ext4 does not. The readers carry the last telemetry from one log into the next, so order decides which position an image gets. I sort the array by name with an OrdinalIgnoreCase comparison before building gpsLogs and autoLogs, matching what Windows lists. A test should write B.LOG before A.LOG and check that B's first image takes A's last fix.